The OTxxx switching-signal-channel configuration groups no longer compile against the updated shared sensor-plugin and visuals libraries. The shared two-point teach helper has a new shape. The common layers now also expose types whose names clash with the plugin's own set-point teach helper and teach-point offset parameters. The SSC groups need to build again and keep their current behaviour. Each set point's TP1 and TP2 buttons should still trigger the matching teach command and apply the teach through the device's teach state. Dynamic-teach start and stop should still work as they do today.

Right now the group builds its teach arguments by checking which commands the device model has attached. For each set point whose TP1 and TP2 commands are both present, it creates one TwoPointTeachHelper from the core services alone. Each button lambda calls TryTeachTp and passes it the whole DeviceModel, a TwoPointTeachHelper.TeachPoint enum value, and the command, which is looked up when the button is pressed. The dynamic-teach blocks follow. They create SscSetPointTeachHelper instances by their short name and wire up the start and stop actions.

The shared TwoPointTeachHelper has been reworked. It no longer receives the device model on each call and finds what it needs itself. Instead it takes the teach state and the apply step up front, through a constructor that accepts the core services, an ITeachStateParameter and an ApplyTeachCommand. The teach-point enum and the generic method give way to TryTeachTwoPoint1 and TryTeachTwoPoint2, which take only the command. So the old calls no longer compile. At each construction site I pass DeviceModel.GetParameter<ITeachStateParameter>() and DeviceModel.GetCommand<ApplyTeachCommand>(). I replace each TryTeachTp call with the method for its point. I also need the Commands.Implementations.Teach.SetPoints namespace, which is probably where ApplyTeachCommand is declared.

There are also name clashes. The shared teach-helper namespace, which the file already imports, now appears to offer its own SscSetPointTeachHelper. The common parameter namespaces probably now define a Ssc1TeachPointOffsetParameter as well. I could remove a using directive to make the problem go away, but that would cut off the other types the file takes from those namespaces. The narrower fix keeps each reference pointing where it points today. I write the helper as GroupComponents.SscSetPointTeachHelper<OTxxxDeviceModelBase>, and I add an alias so Ssc1TeachPointOffsetParameter keeps meaning the plugin's own OTxxx.Parameter type. The choice of channel passed to the dynamic helpers stays exactly as it is, because this work is about compiling against the new libraries and not about changing behaviour.

One timing detail matters. The teach commands are still resolved inside the lambdas, at the moment the button is pressed. The teach state parameter and the apply command, however, are now fetched when the group is built, inside the same if blocks that check for the TP1 and TP2 commands. That check does not test whether ApplyTeachCommand or ITeachStateParameter is attached. I still need to look at how GetCommand and GetParameter behave when an item is missing. If they throw, any device that has the TP commands but no apply command would fail while the group is being built, rather than failing quietly on a button press. Each set point still gets its own helper instance, but both instances are built with the same ITeachStateParameter taken from the device model.

The same edits apply to the sister SSC group files, which follow the same pattern. The SSC2 group needs the alias for Ssc2TeachPointOffsetParameter. The device model file needs the aliases for both offset parameters, plus the other common parameters that are now ambiguous. Groups that build SscConfigurationGroupArguments or use ParameterSet need the GroupComponents qualifier or an alias. Further files outside this group probably need the same treatment, and I should let the compiler find them.

Beyond a clean build, a test should pin down the wiring. For each set point, the TP1 action should reach the matching TeachSpXTp1Command, and the TP2 action should reach the matching TeachSpXTp2Command. Both should go through a helper built with the device's teach state parameter and apply command. When only one of a set point's TP commands is attached, its TP actions should stay unset. The dynamic start and stop actions, and the button titles set by the dynamic block, should come out the same as before.